The seat-search routines in this form call two helper methods whose names are long meaningless hex-like strings. One is the check that every loop uses to decide whether a candidate seat can be taken. The other returns the next seat number for the numeric search. Anyone reading or debugging the letter, numeric and letter-number scans has to jump to those helpers to learn what each call means. I want these calls to read by purpose, with seat allocation behaving exactly as it does today, so the search logic can be followed and maintained safely.

The form has several seat-search routines. One walks seat letters, one walks numbers after a prefix, and one combines a letter with an optional number. There is also a dispatcher that picks between them. Every one of these loops calls the same two-argument helper with a seat string and either "" or "-". Depending on the loop, the search breaks or retries based on that result. The dispatcher also calls a three-argument helper. It passes a start seat, an end seat and a mode of "B" or "M", which depends on isBackwardSeatSearch. It treats an empty result as "nothing found". Both helpers have opaque names, c766c50cda254b2c5ef6552a167b186d3 and c1af8b94b67879313bad259e21e484bad, so the conditions around them read as noise. The comments beside the calls, such as the one saying the search stops at the first free seat unless the "-" check holds, carry all the meaning.

The cause is just naming, so a rename is the fix. I'll call the check IsSeatAlreadySelected and the lookup NextFreeSeatNo. Those names match how the callers use the results. Negated calls gate "take this seat", and the empty-string return from the lookup means no free seat. I'm not restructuring the loops, merging the three near-duplicate scans or changing the argument conventions. That would mix a behavior change into what should be a mechanical edit, and these loops have retry paths that are easy to break. The control container cf7040c0dbdb1a0a666ec969e16680968 also has an unclear name. I'll leave it for a separate pass so this change stays focused on the two helpers.

Semantics have to stay identical at every call site. Each negation stays exactly where it is. The numeric scans keep their un-negated test that breaks when the check holds. The "" and "-" second arguments pass through unchanged, as do the "B"/"M" mode strings and the hard-coded "A", "9", "M" call made after isBackwardSeatSearch is set to true. The letter-number call builds its string from the letter plus the number only when seatNumber is nonzero, and that expression stays as it is. The numeric scans do break when the check returns true, so before settling on IsSeatAlreadySelected I'll read the helper's body. I want to confirm the name describes what it actually reports, rather than fitting the name to only some of the callers.

The helper definitions themselves have to be renamed too. They probably live in another part of this class or a shared file. I also need to search the whole project for other callers of the old names, including any designer or partial-class files. Renaming by hand risks missing one, so I'll use the IDE's symbol rename. After that I'll grep for the old identifiers to make sure nothing still refers to them, since a stale reference would simply fail to compile.

Overloads are the other edge case. If either new name already exists with the same signature in the class, the rename would collide or silently bind to the wrong method. I'll check that before applying it.

A test should pin behavior, not names. For a fixed set of already-selected seats, each search mode should return the same seat as before. That covers the letter scan with its wrap-around to startCode, the prefixed numeric scan, and the combined scan. It should also cover the dispatcher when isBackwardSeatSearch is both set and cleared, and the fallback path where the numeric lookup returns an empty string.